Every driver's rep-cap registration class carries its own private Add<T> helper. Each copy turns an enum's names into rep-cap keys and numbers them. The copies are nearly identical but differ in small ways: some take a starting index, one reads trailing digits from the key name, and the generic constraints vary. This duplication lets the numbering drift between drivers. The numbering behaviour should live in one place that every driver shares, while each driver keeps the exact keys and values it registers today.

In this class, CreateRepCaps calls a private Add<T> for nine VelreFen.DorroTor enums (Path, PowerSensor, Object, Sensor, TRX, QAT, CableCorrectionChannel, Secondary, MappingElement). Add<T> takes Enum.GetNames, numbers the keys from 1 in enum order, and passes both arrays to AddRepCap. That is the only reason the file needs System.Linq. Other driver classes hold near-copies of this helper. One takes an explicit first index, used with 0 for Window and Subwindow. Another derives the value from trailing digits in the key name. I want one shared generic AddRepCap<T>(name) on the base class that numbers from 1, with an overload that takes a starting index. This class then just calls AddRepCap<T>, and the local helper and its using go away.

I am choosing a base-class generic over keeping per-file helpers because the per-file helpers are exactly where the variants diverged. The base generic has to match this file's numbering precisely: names in GetNames order, values from 1 upward. The digit-parsing variant needs its own shared method, and I still need to confirm the base class provides it. I also need to check that the generic constraint on the base method accepts these enums. A test should pin down that each of these nine rep caps ends up with the same key and value arrays as before, for example that the first Path name maps to "1".